When GenerateNo is called at the same time for the same key, two callers can read the same current value and get back the same number. Each call for a key must return a distinct, consecutive number even under concurrent use. Duplicate document numbers break the records that rely on them.

Right now GenerateNo reads the tbl_GenerateNo row for the key with a plain LINQ FirstOrDefault. It works out newNo (starting at 1 when there is no row) and saves. Nothing holds the row between that read and SaveChanges. Two concurrent callers can therefore both see the same value and return the same number. If the key is brand new, both see no row, and both try to insert one.

The read and the write need to happen in one transaction. The read should take an update lock with range protection. A plain transaction at the default isolation would not stop two readers seeing the same value. I'll use raw SQL with UPDLOCK and HOLDLOCK through SqlQuery, with the key as a parameter. HOLDLOCK also locks the gap where a missing key's row would go, which serializes the first-insert case too. The transaction commits after SaveChanges. A test should run many parallel calls on one fresh key and check that the results are exactly 1 through the call count, with no gaps or duplicates.